The menu tests check less than a player sees, and some of them reach screens through internal calls instead of the way a player gets there. Several outcomes are not checked today. The role screen's price hint is not checked, before or after choosing a role. Browsing to a locked role in the upgrade screen is not checked to show as locked on the role screen. Nothing covers the tools screen and the return from it, or the price text on the gift bag. The chest screen's return to the role screen with its guide is also not covered. The tests should follow the real clicks and the real level spawn. That way, broken wiring between screens makes a test fail.

Right now several menu tests take shortcuts. The return-to-menu test hides every panel and then calls UIManager.instance.Back2MainUI("Role_Panel") directly. The rider test builds a RiderManager by hand and calls the static InitPlayer.ChangeRole(1). The gift bag test only checks that GiftBagPanel is active. The role screen test right-clicks Role_Panel twice and checks only the coins and the saved RoleID.

Because of these shortcuts, the screen wiring a player depends on is barely checked. Suppose the chest screen's pet button stopped going back to the main UI, or the level scene's InitPlayer stopped spawning the player. The tests would still pass, since they call the target code directly.

I want every such path to go through game.Do clicks and through real scene objects. For the return-to-menu case, I show game_BoxOpen and click goToPetPanel. After a one-second wait I expect the "main UI" level, an active Role_Panel, and the Role_Panel/Guide child active. For the spawn, I add an InitPlayer component to a new GameObject and wait GameHost.FrameTime, so its startup runs before I read PlayerControl.self. I could keep ChangeRole and only add checks, but that skips exactly the part of the level scene I want covered. The gameplay and level-end tests are moving to the same InitPlayer spawn, so the three files stay consistent.

The added checks each pin down something visible:
- On Role_Panel, the first right-click shows "资费10元". After the second click, RoleID is 1 and no "资费" text is left on screen.
- In RoleupPanel, OnRoleRight before OnClose should leave Role_Panel/left/levelshow reading "未解锁". This probably means the role screen follows the role browsed to, which is locked.
- PublicMenuPanel's ClicktoTools hides Role_Panel and shows Tools_Panel with "0" "0" on a fresh record. Tools_Panel's OnBack brings back both Role_Panel and PublicMenuPanel.
- The gift bag shows "花费15元即可购买".

There are a few edge cases. The one-frame wait matters, because without it PlayerControl.self is probably still unset. After HideAllPanel, game_BoxOpen has to be shown explicitly before it can be clicked. The tools counts hold only because the record starts clean. I still need to check that InitPlayer works in the test host without a RiderManager built by hand, and that game_BoxOpen and Tools_Panel load there.